The bank verification method in the Penny_Drop service is hard to read because of two poorly chosen local names. The transaction ID variable is spelled with an odd capital in the middle of a word, and the serialized request that gets logged is called something meaningless like a scratch variable. The aim is clearer names that say what each value holds, so the method is easier to follow and maintain. Behaviour, the logged content and the outgoing headers must stay exactly as they are.

The method takes the bank verification URL from app settings and decides on a transaction ID. If `req.transactionId` is set it uses that value. Otherwise it generates a GUID and writes it back into the request. That value goes into `portalReq.transactionId` and into the `transactionId` header on the HTTP client. The local holding it is `transActionId`, which looks as if "action" is its own word and doesn't match the `transactionId` spelling used everywhere else. Separately, `str1` holds the JavaScriptSerializer output of `portalReq` that is passed as `@RequestMessage` to `sp_TPA_InsertServiceLog`, and the name says nothing about that.

I'll rename `transActionId` to `transId` and `str1` to `requestForLog`, and update every use in this method. I'm choosing `transId` over `transactionId` because `transactionId` is already a member on `req` and `portalReq`, and assignments like `req.transactionId = ...` followed by a same-named local read badly. Both names are method-local, so nothing outside the method changes. The "testingWithSample2" fallback, the GUID branch, the header key string "transactionId" and the stored-procedure parameter names all stay as they are. A check should confirm that a caller-supplied ID and a generated GUID still reach both the log row and the outgoing header unchanged, and that the logged request JSON is identical. The project has to compile with no leftover references to the old names.